Several scripts compare booleans against a local variable that is set to true just before it is used, for example `activado` and `activardo` in the irrigation spray script, `activo`, `flag` and `btn_pulsado`. The names suggest a meaning that is never there, so readers have to trace each one to find out it is a constant. GameLogic also checks its timer with a negated comparison. The code should state these conditions directly, with the same behaviour, so the targeting and update logic is easier to follow.

In ChorroAguaRiego, Update declares `activado = true` and compares `GetHuertoVacio()` against it. ApuntarObjetivo declares `activardo = true` for the same kind of comparison. Neither variable is ever reassigned, so each comparison just means "the plot is empty". The misspelled second name and the unrelated first one make it look like there is a toggle when there is none. I'll drop both locals and compare against the literal true. I'm deliberately not collapsing the comparison further, so the condition keeps the shape the surrounding comments describe. Targeting still shrinks `distancia_objetivo` toward the nearest empty plot, and the planting check runs in the same place.

The same pattern appears elsewhere. ChorroAguaBombero uses `activo` against `GetLlama().activeSelf`. GameLogic uses `flag` against `boton_salir_pulsado`, and EscenaMenuInicio uses `btn_pulsado` against three button flags. All of these get the same treatment. GameLogic's `!(tiempo_averiar_coche <= 60f)` reads more clearly as `tiempo_averiar_coche > 60f`. For an ordinary float the two are equal. They differ only for NaN, and a timer accumulated from `Time.deltaTime` probably never reaches that. The reset behaviour described in the comment does not change.

No behaviour is meant to change, so a test should confirm that. An empty Huerto within range becomes the target, and a non-empty one is skipped. When the spray is active over an empty plot, planting still starts. The car-breakdown branch still fires once the timer passes the threshold, and release-to-activate still works on the menu buttons.